The forced-update test calls the host runner with a bare number followed by a version string, both by position. It is hard to tell what the 10 means, and the call breaks if the parameter order changes. The test should plainly state only the version it needs.

The test currently calls HostProcess.Run with the data path, 0, the command script, an out argument, then 10 and "1.2.0", all by position. The only thing this scenario cares about is the version: it checks for the "A new version is out. Please update. / 1.2.0" popup and the Application.OpenURL call. The 10 is an unlabeled value whose meaning a reader has to look up in the runner. Passing "1.2.0" by position also ties the test to the runner's parameter order.

I'll name the argument as appVersion and drop the 10, so the parameter in that slot falls back to its default. I still need to check that default in HostProcess.Run. Whatever 10 controls, the default should not break the wait 3 / wait 10 / wait 2 / wait 5 script or the process lifetime. The assertions stay unchanged, so they should still find the new-version popup text and the OpenURL line.